Calls through the YUI COM interface land in the wrong native methods. YUI derives from GUI, but the managed interface does not reserve GUI's six vtable slots, so YUI's own members are off by six. The YUI calls need to hit the right methods.

Today YUI only says that it derives from GUI, and its doc comment assumes GUI's methods come first in the vtable. COM interop does not work that way for an InterfaceIsIUnknown interface: a derived interface's vtable holds only its own members after IUnknown. Every YUI method therefore sits six slots too early and reaches a GUI method on the native object. The same interface GUID, 79EAC9E4-BAF9-11CE-8C82-00AA004BA90B, is also declared as JKM extending IKM, and JKM has the same flaw, so both need the same fix.

The fix is to redeclare GUI's six methods with `new` at the top of YUI, in GUI's exact order and with the same signatures and marshalling attributes. That reserves the slots while keeping the inheritance for casts. Dropping the inheritance would also fix the layout but break callers who treat a YUI as a GUI. YUI's existing members keep their order, including the one member that keeps its HRESULT. The doc comment should explain why the six methods are redeclared. A test should call a YUI-specific method on a real object and check that the intended native method runs.